Every cursor event in the view layer, whether Click, Down, Drag or Up, must keep getting Unity's current mouse position. Today the view code names the input class by its short name, Input. That name can clash with, or be taken over by, an Input declared elsewhere in the Cyrotor namespaces. If it is, the build breaks or the events get the wrong position. Event behaviour should stay exactly as it is.

Each raise method builds a CursorTargetMouseEventArgs with the bare Input.mousePosition, read when the event is raised, and relies on a using of UnityEngine. C# looks up a simple name through the enclosing namespaces, Cyrotor.Unity.View, then Cyrotor.Unity, then Cyrotor, before it reaches the file-level usings. So any type or namespace called Input in that chain wins over UnityEngine.Input. That is probably what is happening now as input code is reorganised. I could add a per-file alias such as a using for Input = UnityEngine.Input. That is easy to miss in one file, though, and hides which Input is meant. Qualifying every use as UnityEngine.Input is explicit and puts the fix at the call site.

The value and its timing must not change. The position is still read when each event is raised, and it stays a Vector3. The sibling view files need the same treatment: the service's drag-distance check, the MousePositionOnDown capture, the ScreenPointToRay call, the GetMouseButtonDown polling and the per-target event raising. Any bare Input left behind would either fail to compile or resolve to the wrong type. A test should confirm the project builds and that Down, Drag, Up and Click still carry the live cursor position.